The 2018 heating/DHW calculator no longer builds against the current data model and the reorganised 2011 part calculators. Its constructor creates edition-specific part calculators for emission, distribution, consistency check and operating data that no longer line up with the 2011 kernel. The generator and solar storage checks compare against enumeration types that do not match how generator type and storage type are now represented. The ambient-zone loop also assumes the old collection shape. The 2018 calculator, and the 2025 calculator that derives from it, should compile again and keep producing the same unit balances.

Right now the constructor of P58Calc2018 fills the inherited part-calculator fields with P58CalculatorEmission2018, P58CalculatorDistribution2018, P58CalculatorCheckConsistency2018 and P58CalculatorOperation. Storage, generation and P9Calc2018 are set up alongside them. The unit methods then branch on g.enumGenerationType, comparing it with members of DIN18599Enumerations.P58Enums.GeneratorType such as eSolar, eHeatPump, eResidentialVentHP, eDecentralfueled and eCombinedHeatPower. In the heating path, solar storage is tested against P58Enums.StorageType.DHW. CalcAmbientTemperature iterates pAmbient.AmbientZone as if it were a plain sequence of zone IDs.

The 2011 kernel is being reworked at the same time. Its classes get new names: P58Calc2011, P58CalculatorEmission2011 and P58CheckConsistency2011 carry the edition, and the operating-data calculator becomes P58CalculatorOperatingData, all in QuavoNix.P58Calculator2011. It now compares the generation type as a short cast of P58Enums.HgHeatGenerationType, and it checks solar storage through P58HeatGeneratorSolarComponent.StorageType.Single. So the generator type field is probably a short and no longer matches the old enum directly. The 2018 code has to follow the same convention, or it will not compile and the branches will not fire. The 2018 edition-specific emission, consistency and operating-data classes do not fit into this, so I want the 2018 calculator to share the 2011 ones. Distribution drops back to the plain P58CalculatorDistribution, the same one the 2011 kernel uses.

I spell the 2011 classes out with the QuavoNix.P58Calculator2011 prefix instead of adding a using directive. The inherited field m_CalculatorOperatingData is typed P58CalculatorOperatingData, and the 2011 class has that same simple name. A using directive would make the name ambiguous or silently bind to the wrong type. Qualifying the name removes that risk. I still need to check that each 2011 class derives from the matching base type the field expects, such as the emission class from P58CalculatorEmission. The 2025 calculator derives from P58Calc2018 and reassigns some fields in its own constructor. Its emission, consistency and operating-data references need the same qualified 2011 types, or it breaks the same way.

Every generator branch gets rewritten: solar in the heating precheck, the generator loop and the DHW path, and both heat-pump variants in heating and DHW. The decentral stove with a linked DHW unit and CHP in both paths change too. Each uses the HgHeatGenerationType member with the same meaning: Solar, HeatPump, HeatPumpRV, DecentralFuelSystem and CombinedHeatPowerGeneration. The cast to short has to be on the enum side. The casts after each match stay as they are: P58HeatGeneratorSolarComponent, P58HeatGeneratorHeatPumpComponent, P6HeatGeneratorHeatPumpComponent and P9CombinedHeatPowerGeneration. They are only safe if the new type codes map to the same component classes, which I want to confirm.

The solar storage check is the subtle one. The old test selected the DHW-only storage case, and the new one checks StorageType.Single. That follows the 2011 kernel, which uses Single where it used to test a water storage type. I should still check that "single" really means the same storage arrangement, because the monthly loop behind it depends on that. AmbientZone now looks like a dictionary, and I iterate its Values to get zone IDs. Dictionary order is not guaranteed, but the loop only sums NGF-weighted temperatures, so any effect is at most float rounding. The empty-string test on strLinkedDHWUnitID still decides whether the stove's DHW path runs.

A test should build both P58Calc2018 and P58Calc2025 and check which part-calculator types land in each field. It should then run buildings that hit every branch: a heating solar system with single storage, a heat pump and a ventilation heat pump in heating and DHW, a decentral stove with and without a linked DHW unit, and CHP. It should assert that the DHW unit's bHeatPump flag gets set. A multi-zone ambient case should confirm the weighted temperature matches the earlier result. Generator results should also be compared against reference values.